Cached data-model properties now carry their field type as the graph's supported field type rather than the raw field type. The load table's geometry-property lookups for existing entity types compare against the raw geometry type, so they no longer build. They must still find an entity type's geometry property, so spatial settings keep working.

When an entity type is in `_entityTypeModels`, the view model picks its geometry property with `FirstOrDefault`, matching `prop.Type` against `esriFieldType.esriFieldTypeGeometry`. This happens in two places: where an existing spatial entry's format is handled, and where a new `SpatialInfoModel` is built from `geometryProperty`. `GraphPropertyInfoModel.Type` is now a `SupportedEsriFieldType`, which is filled by casting the property's field type. So comparing it directly with an `esriFieldType` value is a type mismatch. The rest of the model keeps the same numeric codes for both enums, and the column model converts between them by casting through `int`.

I will cast `prop.Type` back to `esriFieldType` inside both predicates. This matches how the object-ID checks in the same class and in the column handling are being adjusted. It also keeps the comparison in the raw codes the graph reports, and it does not depend on whether `SupportedEsriFieldType` names a geometry member of its own. The cast is only correct while the two enums share codes, so that assumption is worth a test. The test should confirm that an entity type whose cached properties include a geometry field yields spatial info built from that property, and that an entity type without one falls through to the null branch.